The charge's contact check reuses ExitFraction as its extra hit margin in world units. Tuning how a dash exits therefore silently changes how far the charge reaches when hitting enemies. Contact reach should be its own fixed value, so each can be tuned without affecting the other.

Right now `Contact` projects each enemy's centre onto the segment travelled this frame, from `from` to `to`. It skips the enemy when the distance from the nearest point exceeds own radius plus `Players.Radius(other)` plus `ExitFraction`. The comment even admits that `ExitFraction` doubles as the margin. These are two unrelated meanings sharing one constant, so a change to the exit behaviour would quietly widen or narrow hit reach.

I'm replacing the margin with a literal 0.35 world units and rewording the summary and inline comment to say so. `ExitFraction` then keeps only its exit meaning. I'm not adding a separate named constant, because the same untangling of shared constants elsewhere in the project (drill sparks, lunge thrust, homing minimum distance, aim-line alpha) also inlines literals. The near-zero-segment fallback to `t = 0` and the once-per-charge recording stay as they are. A test should pin that an enemy exactly at radii + 0.35 from the path is hit, one just beyond is not, and changing `ExitFraction` leaves that boundary where it is.